The helper classes used when building the folder list from WritePool's video files have vague names (ScanState, ParentContext, ScanContext). They do not say what they hold, so the directory-building code is hard to follow. Give them names that describe their roles and keep the behaviour unchanged.

Today the nested class ScanState holds only dirList, the distinct video file directories of WritePool. ParentContext pairs that list with a parentIndex and a folder name. ScanContext holds the two contexts plus an Index and exposes MatchesVideoDirectory. None of these names says what the class is for. The local variables in the builder, scanState, parentContext and scanContext, carry the same vagueness through the loop that collects directories and builds dirData. I plan to rename them by role: VideoDirectoryList, VideoFolderMatchContext and VideoFileMatcher, with locals directories, folderContext and matcher.

This is a rename only. Fields, the parentIndex sentinel values and loop logic stay as they are. The other option, merging or reshaping the classes, would risk changing behaviour, so I avoid it. Every reference has to be updated, including the builder in the other file. I also want to search for any leftover uses of the old names. A test only needs to confirm that the output of building the directory list is unchanged, byte for byte.